When rotating a share's password on an NVR, the method currently returns the new credentials even if the recorder rejects the update. Callers then store a password the recorder never accepted, which breaks later access. Failures should be surfaced rather than silently reported as success.

Right now the method builds a shareUpdateInfo with the existing user name and a freshly generated GUID password. It then awaits UpdateShareAsync, throws away the Boolean it returns, logs "Successfully updated share" and hands the parameters back. If the recorder says no, the caller still believes the new password is in effect and persists it. The recorder keeps the old one, so the stored credentials and the device fall out of step.

I want to check the result and stop when it is false. The return type carries the new parameters, so a failure can't be expressed as a quiet null without every caller having to learn a new contract. Throwing InvalidOperationException fits better, and callers probably already deal with exceptions from the network call. I'll log a warning naming the MAC address and device before throwing, so the failure shows in the logs even if a caller swallows the exception. Callers still need a look to make sure they don't cache the password ahead of this call. A test should stub UpdateShareAsync to return false and assert that the exception is thrown and no parameters come back. A second test should confirm that a true result still returns the new password.